The property table for telephony lines in the PBX namespace is inconsistent. Some integer defaults are written with a redundant (int) cast, such as LineAddresses, LineAddressID, TagLong, UpdateCapsTimeout and CloseTimeout. Neighbouring entries like OpenTimeout use plain literals. The casts add noise and suggest a conversion that does not happen. I want these defaults written the same way as their neighbours, with no change to any property's name, type, flags or default value. This is part of a wider cleanup of redundant casts and temporaries so analyzer warnings go quiet and the code reads uniformly.

The table builds TelProperty entries, each with a name, a Property.PropertyType, flags and a default value. For several Integer-typed entries the default is written as (int)1, (int)0, (int)4000 or (int)2000. In C# an integer literal without a suffix that fits in an int already has type int, so the cast is a no-op. OpenTimeout, a few lines away, already passes 10000 with no cast, which shows the constructor accepts a plain literal there. The casts are just inconsistent style, probably what an IDE flags as a redundant cast.

The fix is to drop the cast on each of those five literals and leave everything else alone. One caution: if the parameter is typed object, the literal boxes as int either way. The boxed runtime type stays Int32, so any code that later unboxes with (int) keeps working. I don't reach for long or another numeric type, because that would change the boxed type and break unboxing. I also leave LineFlags and the other entries alone unless they carry the same pattern.

The same sweep applies elsewhere, and the related edits elsewhere in the project follow one rule: remove a cast or temporary only where the meaning is unchanged. Examples are (object) on Log.Write arguments and on a null Timer state, an XNamespace cast where an implicit conversion from string exists, and return-a-local temporaries. Each one keeps the same overload choice. For Log.Write I'd check that dropping (object) on a single string argument doesn't switch the call to a different overload; probably it binds to the same params object[] form.

No behaviour should change, so a test only needs to pin down that each of these properties still reports its original default: LineAddresses 1, LineAddressID 0, TagLong 0, UpdateCapsTimeout 4000, CloseTimeout 2000. Each default should still come back as a boxed int, so existing readers that unbox to int keep working. A clean build with the redundant-cast warnings gone is the other check.